The CustomMessageBox constructor misspells its title parameter as "tittle". It shows up in IntelliSense, and it would be baked into any call that uses named arguments. It should be spelled "title" so the public API reads correctly and matches the TitleText it fills in.

The CustomMessageBox constructor takes an owner window, a MessageBoxType, a string parameter named "tittle", the message, and a params array of button texts. It builds a CustomMessageBoxViewModel and assigns that parameter to TitleText. The misspelling is cosmetic for positional calls. It is still part of the public signature, though, so it appears in tooling and would be needed for any named-argument call.

The fix is to rename the parameter to "title" and update its one use in the TitleText initializer. Nothing else in the constructor changes: button texts are still picked by position, with "" for missing ones. Renaming a C# parameter does not affect positional callers. Any caller that writes "tittle:" as a named argument would stop compiling, so I still need to search the project for that. The XML doc comment above should be checked for the old spelling too. There is no behavior to test beyond the solution still building.